When user data is loaded in the settings screen, any text containing the letters "rn" next to a space or doubled (for example "Bern " or " rna") gets mangled into a line break. Real and escaped line breaks should still become line breaks, without corrupting ordinary words.

Today the cleaning chain turns real CRLF into the "saltoLinea" marker. It then turns the two-character sequence backslash-n into the marker, drops stray "\r", and strips every backslash. Finally it uses a heuristic: any "rn " or " rn" or "rnrn" left over is assumed to be a former escaped "\r\n" and becomes the marker. That heuristic cannot tell escape remnants from real letters, so names and words with "rn" beside a space break apart. The fix is to recognise escaped "\r\n" while the backslashes are still present, and then drop the guessing.

I'll replace the doubled form "\\r\\n" first, then the single form "\r\n". Both replacements run right after the real CRLF replacement and before the "\\n" replacement. Each form then yields exactly one marker, instead of "\\n" matching first and leaving a stray "r" behind. After that, the three "rn" replacements can go. The same chain is repeated in several other controllers, and they need the same edit. A test should check three things. A field like "Bernardo rna" survives intact. Escaped "\r\n", single or doubled, becomes one "saltoLinea". A real CRLF still becomes one marker.